Unticking the last checked day in the weekly recurrence editor leaves the pattern with an empty day mask. A weekly pattern with no days makes no sense, so the editor should refuse it, keep the previous days and show their boxes ticked again.

Today DowCheck_Validated rebuilds weekMask from all seven check boxes by OR-ing CalendarTools.ToDaysOfWeek of each checked box's Tag. It then writes the result straight into RecurrencePattern.DaysOfWeekMask. When the user clears the only ticked box, the mask comes out as DaysOfWeek.None and gets stored, and the summary comment even describes that as expected. I want the handler to return early when the mask is None. In that case it should only call InvokePatternChanged(EventArgs.Empty), which probably makes the control re-read the unchanged pattern and re-tick its boxes. I'd rather not silently force a default day, and I'd rather not block the uncheck with validation cancel, because both surprise the user more than restoring what was there.

The doc comment needs updating to say an empty mask is refused. A test should clear every box on a pattern with, say, Monday set. It should assert that DaysOfWeekMask is still Monday and the Monday box is checked again. Two checked days should still give their combined mask.